The color-change packet handler for the summoned light spell guards against a missing block entity with an awkward cast-to-object null check. It is noisy and confusing to readers, so it should read as a plain null check while behaving exactly as it does now.

ServerPacketSpellSummonLightChangeColor looks up the block entity at the packet's coordinates and uses "as BlockEntitySpellSummonLightRM", so the result is null when nothing is there or the type differs. It then checks "(object)blockEntity != null" before setting ColorOfLight and calling ExchangeBlock. The cast forces a plain reference comparison and skips any overloaded equality operator. It is probably harmless, but it reads like a workaround, and the reason for it is unclear.

I'll write it as "blockEntity != null". This is equivalent only if BlockEntitySpellSummonLightRM and its base types do not overload == or !=. That still needs a look. If they do, "is not null" would keep the strict reference check. I considered folding the lookup into an "is" pattern, but the smaller edit keeps the rest of the method untouched. A test should pin down two cases. A packet aimed at a light block entity updates its color and exchanges the block. A packet aimed at an empty or unrelated position changes nothing.